When validation refuses a field that sits far down a scrolled page, the warning tooltip and focus go to a control the user cannot see. This happens under Mono, for example on the 新增产品 page. The refused field should be scrolled into view so the user sees where the problem is and what the message says.

Today the validation helper sets up the warning ToolTip, calls control.Focus(), and shows the tip just below the control for 3000 ms. On .NET, focusing usually scrolls an AutoScroll container to the focused control. Mono does not do this. The control stays off-screen, and the tooltip is placed relative to it, so it can land outside the visible area or outside the screen.

I could call ScrollControlIntoView on the nearest scrolling parent only. Mono, though, won't scroll to a control nested deeper than a direct child. So I walk up the parent chain. At each ScrollableControl with AutoScroll set, I scroll to the child in the chain that holds the control. Each level then brings the next level inward into view. Containers without AutoScroll are skipped. All the scrolling happens before Focus and before showing the tip, so the tip's position uses the new location.

The test should refuse a field deep on a scrolled page, such as interestMode. It should also fail if the tooltip window lies outside the primary screen bounds.